When a TPF list holds several lines, the check for an advance sanctioned within four months of retirement should judge each line by its own nature. A part final withdrawal sanctioned that close to retirement must be objected to; a final settlement (S) must not, whatever nature the form shows at save time. This behaviour needs pinning down in tests. The update path for a bill also needs coverage: when the bill is reopened, the chosen meter should stay selected, and a changed reading should save and show again on reopening. Without these tests, regressions in audit objections or bill edits could go unnoticed.

The near-retirement objection seems to look at the nature the list shows when btnSave is posted, that is, the current value of cboPFloanNature. It does not seem to look at the nature stored with each line added through btnAdNew. If so, a mixed list is judged wrongly. Save with the combo on S and a part final line escapes the objection. Save with the combo on a part final nature and a final settlement line may be objected to. I still need to confirm this in the TPF save logic. Either way, the test should build the mixed case directly. The first line is T56952, B. Mala, nature "p", DOR 31/12/2026, sanctioned 01/11/2026, which falls inside four months. The second line is T56951, A. Sekar, with the same dates but nature "S". Save with cboPFloanNature posted as "S", then Continue. The test should find "T56952/B. Mala - Advance sanctioned within four months of retirement" and should not find any "T56951/A. Sekar - Advance" text. That pins both halves: the combo at save time does not hide the part final line, and it does not drag the settlement line in.

Once lines are judged by their own nature, another existing test changes. Its advance was sanctioned a month before retirement. After Continue it now meets the objection and has to decline it through btnConfirm before the update form appears. That test needs the extra assertion and the postback. It also needs a look to make sure the objection really belongs there.

For the bill test on 52014 I am extending the existing check rather than writing a new one. The test should assert that WM52002 is selected when the bill opens for update. It should save a reading of 3960 and expect "Bill Updated successfully." in lblMessage1. Then it should reopen the bill and see both 3960 and WM52002 still selected. That catches an update that drops the meter choice or silently fails to store the new reading.